The scene, track, menu and UI utility scripts carry a fair amount of noise. Casts are redundant because the values already have the right type. Some locals are computed but never read. Some names are unclear, such as numbered `messaging1`/`messaging2` or `trans2`. The same "instantiate a message box" idiom is spelled in several different ways. I want these scripts tidied so they read consistently and the IDE stops flagging them. Nothing a player sees should change: every prompt, upload flow and animation wait must behave exactly as it does now.

In `Scene`, two places look up the length of the `SceneQuestionSuccessFinished` or `SceneQuestionFailureFinished` clip by walking `runtimeAnimatorController.animationClips`, and both cast the clip's `length` to float. `AnimationClip.length` is already a float, so the cast does nothing. Every confirmation prompt in `skip`, `puzzleSkip`, `videoCameraCoroutine` and `uploadPhotoConfirmed` is created with `(GameObject)Instantiate(message)`. The other scripts do the same job with `Instantiate(message) as GameObject`. Two spellings of one idiom, both redundant if the generic `Instantiate<T>` overload is picked, is the main thing I want to fix.

The generic overload only returns a `GameObject` if the `message` field, and `trackButton` in `Track`, is declared as `GameObject`. If any of these is typed as `UnityEngine.Object`, dropping the cast stops the code compiling rather than silently changing behaviour. Before I drop a cast, I need to check each field's declared type in `Scene`, `Track` and `Menu`. I am not adding a helper to wrap the pattern. The call is already one line, and a wrapper would hide which prefab each script uses.

In `videoCameraCoroutine`, `videoCamera` is fetched from `videoCameraPlane` and never used. The same goes for `picturePath`, because the path is rebuilt where it is actually needed, in `uploadPhotoConfirmed`. That method also fetches `videoCamera` and never reads it. I will delete all three. The `WaitForEndOfFrame` after `CaptureScreenshot` has to stay, with its comment, because the upload prompt depends on the file existing.

There is one edge case with removing the `GetComponent` calls. If `videoCameraPlane` were ever unassigned, the current code would throw on that first line. Without it, the coroutine would carry on to the screenshot and prompt. I consider that acceptable because nothing ever used the component. Still, it is a small difference to keep in mind if someone has been relying on that early failure. The capture, hiding of `videoCameraBottomImage` and `videoCameraOkButton`, the 0.2-second wait, and the validated/unvalidated branching on `Player.instance.isValidated()` all stay as they are.

In the upload callback, the OK and NOK branches name their message objects `messaging1` and `messaging2`. They sit in separate blocks, so both can simply be `messaging`, matching the rest of the file. C# rejects a lambda local that reuses the name of a local in an enclosing method scope. So I need to confirm that `uploadPhotoConfirmed` declares no `messaging` of its own outside the callback. Right now it declares only `picturePath` and `pictureName` that I know of, but that needs a look. In `UIUtility.getPosition`, `trans2` becomes `rectTransform`, which says what it holds. The arithmetic, including the `Screen.height` versus `parentRect.rect.height` choice, stays identical. `Track` and `Menu` just move to the same cast-free `Instantiate` form.

No logic changes, so a test should confirm equivalence rather than new behaviour. The project has to compile cleanly after the casts are dropped, which proves the field types are right. The skip and puzzle-skip prompts should still show the same French text with `scoreSkip`. The photo flow should still offer upload to validated players and refuse others. Both upload outcomes should still show their message. The question-finished wait should still use the clip length found in the animator. `getPosition` should return the same rectangle for a given `RectTransform`, with and without a reference object.